The tabular measure-filter view model still uses an operator name that the shared comparison-operator set no longer has, so the project does not build. A range filter with strict bounds should be read back and edited as an exclusive between, matching the filter control.

When the view model reads back a two-part range filter, it reports Between if FilterItem1 uses GreaterThanOrEqualTo. Otherwise it reports BetweenEqual. The same name appears beside Between in the setter's switch, which builds the combined filter. The name is also misleading: that branch covers the case where the lower bound is not ">=", which is the strict form. The filter control's comment describes the pair directly: inclusive is >= and <=, exclusive is > and <. The shared enum now provides Between and BetweenExclusive for this pair, and the control already switches on those two.

I am renaming the value rather than adding a separate alias. That keeps the view model, the control and the enum on one vocabulary, and the getter's result can feed the control directly. Only FilterItem1's operator decides the mode. A mixed pair such as >= with < probably still reads back as Between, which is worth a look. A test should check that >= a AND <= b reads as Between, that > a AND < b reads as BetweenExclusive, and that setting either value rebuilds the matching pair. Any other code that still uses the old name needs the same rename.